Typing letters into a number column of a row that is already saved, then pressing Save, does not show the form's save error box the way it does for a new row. The bad value should be refused with that same box, the stored value kept, and the row saved once the cell is corrected.

Today the save handler calls dgTable.EndEdit() and ignores its result. When a cell holds text its column can't take, the grid keeps the cell in edit and reports the reason only through its DataError event, which the form does not handle. Save then goes on as if nothing were wrong, so the form's error box never appears for an edited saved row. The new-row case probably fails through some other path, which is why the existing test already sees the box there.

I will keep the exception from a DataError handler in a field. When EndEdit returns false, the save throws that exception, so it lands in the same catch that already shows the form's error box. Parsing cells myself or showing a message inside DataError would split the error path in two. Whether EndEdit can fail without DataError having set the field still needs a look. The test extends the existing case. After the first save it clears Box, types "bir" into the saved row and saves. It then expects the box with the form's Text and CurrencyNo still 5. Finally it types 3, saves, and checks for 3.